The AR guide flow has only one shallow test, which checks that seeing an image opens the map's AR world, and the flow itself misbehaves in several places. The localisation progress bar runs ahead of its percentage text. The anchor position is never recorded in the shared game data. Seeing a target again does not reload the image set. The "nearest place" pick can return something other than the closest. The last leg of a route is laid out backwards.

I want these fixed. I also want end-to-end coverage of the whole journey: localise, search, guide across floors by lift, arrive, rate, and recalibrate. Then regressions here get caught.

Today the guide test enters the GuideForm, makes Vuforia see "MallEntrance", waits for goArWorld and checks that "Central Mall" appears on screen. Nothing checks the progress display, the events fired on localisation, where the anchor lands, the search panel, routing, the arrival dialog, the rating request or recalibration. Writing those checks exposes real faults in the code they exercise, so I need to fix those faults along with the tests.

The progress loop adds a random 5 to 9 to `progress` each tick. It then does `progressTiao.fillAmount += progress / 100`, which adds the running total again every tick. The bar fills far faster than `progress` grows and stops matching the percentage text, which is probably derived from `progress`. Assigning `progress / 100` instead keeps the two in step. The test can then assert that `progressText` equals the fill amount times 100 in "f0" form plus "%".

The anchor coroutine waits for `progress >= 100` and stores the point only in the form's own `arAnchorImagePosition`. Other code reading `GameEntry.GameData.arAnchorImagePosition` never sees it, so I store it there too. The test then expects (8, 0, 4) and a start point of x 4, y 8.

In `LoadVuforiaDataSet`, `tracker.DestroyAllDataSets(true)` runs before the `mDataset == null` check. The field still points at the destroyed set, so the reload is probably skipped on a second look. Clearing the field after destroying the sets makes the check work. I prefer that to removing the check, because the loading branch stays as it is.

Two other faults sit in the search and routing code. In the nearest-thing loop the `else` branch replaces `nearly` unconditionally, so the last candidate always wins. It should replace `nearly` only when the new candidate's `lableCuleLenth` is smaller. In the route builders, the first leg calls `FindRedCubeWay(start0, …star…)`, from the start towards the grid. The final leg calls `FindRedCubeWay(end0, …end2…)`, so that piece runs from the destination back to the grid. I swap the arguments at every call site so the final piece runs from `end2`'s point to `end0`. There are several near-identical branches, single-floor and lift, with and without the road shortcut, and I must fix all of them, not only the one the test reaches.

The tests should pin down observable outcomes. On localisation, MissionOrigin fires before GuideNewImage, and the anchor and start point are as above. The sign parent gains "AreaShowPointList15011" and "ThingInfoList1551". The raw map is 160 by 100. The title reads "Central Mall". For search, the menu shows "全部", Food, Fashion and Service. "cine" lists AREA1601_2 and Cinema_2, and "zzz" shows "No place found.". Picking AREA1504 draws cubes and shows "7 m", which becomes "5 m" after the pose moves. Picking Cinema_2 asks the user to take the lift to floor 2, and once that is confirmed the last waypoint is (7, 14). Reaching AREA1504 brings up the arrival question. Confirming it opens the evaluate panel with six remarks. Committing four stars sends userComment/save with typeFlag "3", starLevel "4" and endPlace "8-2". Recalibrating and confirming shows the start-guide view with a single waypoint list.

To keep these readable I want small helpers for setting the ARKit pose, listing a parent's active direct children, confirming or cancelling a dialog, and finding a list item by name. Localising should reuse an already-open GuideForm rather than entering twice.